When a player taps a power-up during their turn and no rewarded video ad is available, the power-up is still consumed, its row updates, and all power-up buttons are disabled, leaving the player with nothing in return. A power-up should only be used up when an ad can actually be shown.

Right now, inside the WAITING_INPUT check with at least one Enemy present, the handler calls UiUtils.DisablePowerUpButtons, UpdateUI with the index computed from GetMaxPowerUpSize minus powerUpIdInt minus one, and StageUtils.UsePowerUp. It does this before asking GameServices.GetAdManager().CanShowRewardedVideo(). So when no ad is ready, the buttons are disabled and the power-up is marked used while the ad branch never runs. The existing comment even says this happens whether or not an ad turns out to be available. That is the bug. I move those three calls into the CanShowRewardedVideo branch, ahead of the switch on powerUpIdInt, so the disable-and-consume step runs only when an ad will be shown.

I keep the early disable inside the branch rather than moving it into an ad-completion callback, because it still stops double taps while the ad plays. I'll still need to check what the no-ad path does now, probably nothing, and whether the buttons get re-enabled when an ad fails or is skipped. A test should confirm that with no ad available the power-up count, the row UI and the button state all stay as they were.